Command handlers across the application check permissions and report failures inconsistently. The same situation comes back under different permission names and response states, such as AccessDenied, DoNotHavePermission, CurrentlyInUse and DataNotFound. Callers cannot rely on one state per kind of failure. The expense update handler should use the agreed permission naming and the shared set of failure states.

Today UpdateExpenseCommandHandler checks EnumPermission.Expenses_Update. When that check fails it returns ResponseState.AccessDenied. When saving fails with DbUpdateConcurrencyException or DbUpdateException it returns ResponseState.CurrentlyInUse, with Messages.ExpenseNotFound in both cases. Other handlers use their own names for the same ideas, such as InvalidPermission, NoPermission, InUse and BusinessError. The enums are being consolidated, so this handler has to move to EditExpense, to Forbidden for a denied permission, and to Unacceptable for refused saves. The old members will probably stop existing, and then this file would not compile.

I keep each branch's structure and message as they are and only change the names. Both database exception branches still map to the same state. I considered giving the concurrency case its own state. I didn't, because nothing else in the consolidation does that, and the message stays ExpenseNotFound. I still need to check that EditExpense is granted wherever Expenses_Update used to be, in seed data and role setup. A test should pin down that a user without the permission gets Forbidden, and that either save exception gets Unacceptable.